The ordinal suffixes for day-of-month numbers are wrong for the 23rd: it comes out as "23th" when it should read "23rd". Dates produced by this trigger code should get correct English ordinal suffixes for every day, because these labels are shown to people.

Today the selector over `dates` checks each day string in turn. "1", "21" and "31" get "st". Another set of values gets "nd", probably 2 and 22, though I still need to confirm the exact list. Only the exact string "3" gets "rd", checked with `Equals(x,"3")`. Everything else falls through to "th". The comment even records "23" becoming "23th" as intended behaviour. The cause is simply that 23 was left out of the "rd" case.

I'm changing the "3" check to the same array-membership pattern the "st" case already uses, so it covers both "3" and "23". That keeps the style consistent rather than adding another `Equals` call. "13" must still get "th", and it does, because only exact string matches count. Order and duplicates are unaffected. The comment needs its "23th" example dropped. A test should pin down "3" becoming "3rd", "23" becoming "23rd", and "13" becoming "13th".